The directions reference window offers an "Удалить" button that removes the selected direction from the list and the database context. Directions are meant to be a fixed reference list, so users should only save and edit them. The window should not offer deletion at all.

Right now the directions form puts three buttons in its bottom FlowLayoutPanel: "Сохранить", "Удалить" and "Изменить". The delete handler takes the selected row through the private Current property. It removes that DestinationSave from _db.Context.DestinationSaves and from _directions, and the removal becomes permanent on the next SaveDirections. Section 1 rows store a direction code in KodNapr, which the direction picker writes. So dropping a direction probably leaves existing reports pointing at a code the reference list no longer has. I would rather remove the action than try to guard it with a usage check.

Current is used only by that handler, so it goes too rather than staying as dead code. "Изменить" reads dataGridViewDirections.CurrentRow directly and does not depend on it. "Сохранить" and the grid columns stay as they are. A test could open the form and assert that its button panel has no "Удалить" entry while "Сохранить" and "Изменить" are still there.